The mail screen code (the mail list item and the mail panel) is cluttered with casts to int wherever a mail's type or a server status code is compared with a named constant such as the system/friend mail types or the various status codes. The casts suggest the two sides have different types, which makes the logic harder to read and review. The same pattern shows up elsewhere in the UI. I want these comparisons written plainly, with every branch behaving exactly as it does now: same alerts, same list refreshes, same storage handling.

Right now MailItem and PanelMail compare values against named constants through explicit int casts. In MailItem the setup code and OnClickLeft check whether mData.type equals (int)Mail.TYPE_SYSTEM or (int)Mail.TYPE_FRIEDND to decide which object to show and what a tap does. The accept callback compares statusCode with (int)StatusCode.USER_MAX_FRIEND, USER_LINK_TARGET_FULL, USER_LINK_FRIENDED, MAIL_NO_THIS_MAIL and WRONG_ARGUMENT. PanelMail does the same in its list-building loop over ls and in its claim callback, for USER_LINK_FRIENDED, STORAGE_ANIMAL_FULL and STORAGE_PROP_FULL.

These casts probably do nothing. mData.type and statusCode are compared directly, and statusCode is passed straight into InstanceMng.instance.GetDesc, so it is an integer. The constants are probably plain integer constants too, so each cast only converts a value to the type it already has. The cost is in reading: a cast hints that the types differ and makes a reader go and check. There is no behavioural fault to fix. This is a clarity cleanup, and the neighbouring UI classes need the same treatment. In FriendItem that means the UserLink.TYPE_FRIEND and User.TYPE_NPC checks. In BuyTypeItem it means a (long) cast on user.diamondValue. In PanelForenotice it means an (int) cast on drawState and a local alias of mSelects that adds nothing.

The code suggests another route: turning these constant groups into enums and changing the fields to match. That would give real type checking, but it reaches into the data models, the network decoding and every place these values are stored. It is a much larger and riskier change than this cleanup needs. Dropping the casts keeps every field and constant as it is and changes only how the comparisons read.

The main thing to confirm first is what each constant is declared as. If any of them turns out to be an enum, removing the cast stops the code compiling, and the compiler will say so plainly. If a constant is a narrower integer type, such as short or byte, the comparison still widens both sides to int and gives the same result. If it is a long, the int side widens to long and the result is again the same. For diamondValue against mData.diamond, taking out the (long) cast still leaves a correct widening comparison as long as neither side is a floating-point type. That needs checking, because a float would change how rounding behaves. The drawState mask still needs drawState to be an int, or something that converts implicitly, for the result to assign to state without a cast.

None of the branch bodies change. The alert text still comes from GetDesc(statusCode). UpdateList and OnClickClose run in the same places, and the storage-full branches still set uiInfo.storageType and call GetRequiredDiamond with Storage.TYPE_ANIMAL or Storage.TYPE_PROP. The if/else-if order stays the same, so no status code starts landing in a different branch. The oddly spelled TYPE_FRIEDND stays as it is, since renaming it would spread to other files and is a separate job.

Verification is mostly that the project builds cleanly. Beyond that, the checks should confirm that each mail type and status code still takes the same branch. A system mail should open through OpenMail and a friend mail should go through Accept. USER_MAX_FRIEND and the other two friend-limit codes should still show an alert and refresh the list. STORAGE_ANIMAL_FULL and STORAGE_PROP_FULL should still reach the diamond request with the matching storage type.